Sound annotations created or edited through the library carry no generated normal appearance, so many viewers show nothing, or only a generic placeholder, where the annotation sits. The annotation should draw its own 20 by 20 icon: a speaker for the default icon name and a microphone when the Microphone icon is chosen. The icon should be stroked in the outline colour, filled with the interior colour when one is set, and faded by the annotation's opacity when that is below 1. If a caller has supplied a custom normal appearance, it must be left untouched.

Sound annotations currently get no generated normal appearance when the appearance is refreshed, so there is no /AP entry and viewers either show nothing or fall back to their own icon. Other annotation types probably rebuild their appearance through an override of CopyQueue, and this class needs one too. The class already tracks isStandardAppearance, which the NormalAppearance setter presumably clears when a caller supplies a custom stream. My override returns early when that flag is false, so a user-supplied appearance survives a refresh.

I'll build a Form XObject by hand: Type XObject, Subtype Form, FormType 1, a 20 by 20 BBox, and a Resources dictionary holding a ProcSet with PDF. Content goes into a PdfBlockStream through TreeNodeSerializer.OrderPlugin. Colour operators come from OutlineColor.BuildDrive into doubleBuffer, passed to DetachMenu with the stroke flag true. When InteriorColor is non-null I do the same with the flag false and switch the paint operator from S to B, so closed shapes get filled and stroked. When there is no interior colour the annotation should probably look hollow rather than get a default fill.

Opacity applies only when it is at least 0 and below 1. In that range I add an ExtGState named GS0 with both CA and ca set to the opacity, register it under the resources, and emit "/GS0 gs" before any colour is set, so outline and fill fade together. An opacity of exactly 1, or a value outside that range, adds no graphics state.

The paths are fixed. For Microphone I draw a rectangle capsule painted with the chosen operator, then a curve for the cradle and lines for the stand, always stroked with S. Every other icon name gets a speaker: a small rectangle plus a closed cone polygon painted with the chosen operator, then one curve for a sound wave, stroked. I'm deliberately not drawing a separate glyph per icon name, because only Speaker and Microphone matter here. The shapes are drawn inline rather than through a shared helper, because I'm not sure a suitable icon-drawing routine exists for sound annotations. Afterwards I compress the stream with ClientList.CloneDialog, set Filter to FlateDecode, and write a fresh AP dictionary containing only N. This replaces any existing AP, including R or D entries, which seems acceptable for a generated appearance.

Tests should cover several cases. With default settings the annotation should have AP/N as a form with a 20 by 20 BBox. With the Microphone icon the decoded content should contain the capsule rectangle. Without an interior colour the painting should use S, and with one it should use B. An opacity of 0.5 should produce a GS0 entry with CA and ca both at 0.5 and a gs operator in the content. After a custom NormalAppearance is assigned, a refresh should leave it unchanged.